The prediction-mode drawing code reads block matrices through a GetFloatMatrix accessor on the result frame and the root frame. The realtime frame now hands out a block's matrix through GetMatrix. This code has to follow so that it builds and keeps drawing the same values.

This method takes local copies of _segmentation and _variable so that a setter running at the same time cannot swap them out. It then fetches the variable's result frame from the frame stack and reads the block's matrix through GetFloatMatrix(blockInfo.Block).Matrix. For model variables it also reads the root frame's block the same way. RtFrame now exposes GetMatrix(int block), which returns the FloatMatrix for that block, and FloatMatrix carries a MathNet Matrix<float> in its Matrix property. So both call sites only need to move to GetMatrix. The local variable type can stay MathNet.Numerics.LinearAlgebra.Matrix<float>.

I am not adding a GetFloatMatrix alias. Keeping one name on the frame avoids two accessors for the same thing. Other callers of GetFloatMatrix probably exist and still need a look. The segmentation path and the colour scale path further down in this method use these same locals, so they need no change. A test should check that a model variable and a non-model variable each draw the same pixels per block as before.